The installed-software check reads the 64-bit registry view through a custom RegistryExtensions helper instead of the framework's own support for registry views. For both HKLM and HKCU on non-XP systems, the "already installed" detection should use the built-in 64-bit view, so we can stop depending on hand-rolled registry interop. Behaviour should stay the same: if the product's key exists, the software is skipped with the same trace message.

On non-XP systems, the detection code opens the base key through RegistryExtensions.OpenBaseKey with RegistryExtensions.RegistryHiveType.X64. It does this once for RegistryHive.LocalMachine and once for RegistryHive.CurrentUser. It then opens sSoftRegistryKey under that base. If the subkey exists, it logs the "found in registry" trace, sets bSoftAlreadyInstalled, and closes both keys. The variables are named HKLM_WOW6432Node and HKCU_WOW6432Node, which is misleading. An X64 view is the native 64-bit view, not the WOW6432Node redirect.

The framework's RegistryKey.OpenBaseKey(hive, RegistryView.Registry64) does the same job, so I'll call that in both branches. I'll also rename the locals to rkLocalMachine64 and rkCurrentUser64 so the names say what the keys actually are. I'm not rewriting the branch structure or the XP check. The subkey lookup, the trace text, setting the flag and closing both keys all stay exactly as they are. This needs a target framework that includes RegistryView, which was added in .NET 4. The project settings probably need checking, and once nothing references the RegistryExtensions helper it can likely be deleted. That is part of the related project changes.

One edge case: on a 32-bit OS, Registry64 falls back to the default view rather than throwing. That should be harmless here. A test should cover a 64-bit process and a 32-bit process on 64-bit Windows. In both, a key present only in the native 64-bit hive should still be found and the software skipped, for both HKLM and HKCU. When the key is absent, nothing should be flagged.